In the test harness, clicking the splash's click-to-continue returns as soon as the game leaves the splash state, before the new state has settled. Every test that relaunches and clicks through then has to remember to wait for the game to settle itself. Clicking through should leave the game ready for the next interaction.

Program.Click finds the splash's UISelectableGroup, takes its InitialSelection, logs it and calls OnClick. It then returns the result of RunUntil waiting for Game.Instance.ActiveGameState to stop being the splash. That only guarantees the state has switched, not that the game has settled into it. So the tests that relaunch, such as TraitTutorialTests, ExploreMapTests and ProfileTests, each call Program.Settle right after Assert.True(Program.Click()). That is easy to forget, and a test that forgets it will be flaky. I'll have Click call Settle itself once the state change succeeds, and I'll update the summary to say so. If RunUntil times out, Click still returns false and skips Settle, so the failing assertion reports the real cause.

With that in place, the explicit Settle calls in those three tests become redundant and should go. The pause-menu setup changes in the same piece of work: CardTableLevel now turns on m_pauseOnOpen for the pause state's initial menu, and PauseMenuTests should assert that Time.timeScale is 0 after pressing Escape. For Click itself, the existing relaunch tests already pin down the behaviour. They must keep passing without their own Settle calls, which shows that Click now leaves the game settled.